When more than one ribbon is being designed at once, for example two forms open in the designer, the floating design-time toolbars for the Quick Access Toolbar, ribbon groups and separators can act on the wrong ribbon. They may show, place themselves, add or remove items, or open transactions against another document instead of the ribbon they were raised for. Each floatie should work only with the designer that owns its own ribbon. Then edits and undo units land in the right document, and "add to QAT" or "hot items" changes the correct ribbon's bar.

Today every floatie in this file reaches the design environment through the static DesignHelper. The QAT toolbar's CanShow gets the QAT glyph, decoration state and within-control check from it. HostForm gets the element screen bounds and the root control from it. The add-item path creates its transaction on DesignHelper.GetDesignerHost() and then calls InvokeGetBehavior. OnSettings raises a window through DesignHelper.GetFloatieManager(). The group toolbar's add, remove, hot-items and Update*Buttons methods all cast DesignHelper.GetRootControl() to C1Ribbon and use its Qat. The separator toolbar takes its bounds from DesignHelper as well.

A static helper can probably only track one "current" designer. When two ribbon designers are alive, a floatie raised from one can resolve the host, root control or floatie manager of the other. The group toolbar makes this plain: AddToQatClick would add m_group to whichever ribbon the helper thinks is current, and UpdateQatButtons would then check membership against that same ribbon, which may not be the one the group belongs to. The transaction in the QAT add path would also open on the wrong host, so the undo unit lands in the wrong document.

My fix is to have each floatie call the designer that created it. I replace every DesignHelper call with the same call on a per-instance designer reference, and I keep the method names and arguments as they are. That keeps the change mechanical and easy to review. The other toolbars (the tab toolbar, the pane toolbar, the config toolbar) get the same substitution so that nothing still depends on the static helper. I considered making DesignHelper switch its current designer when focus moves, but that stays fragile. A floatie can be clicked after focus has already moved, and any timing gap brings the same bug back. Binding each floatie to its own designer avoids that.

I want to keep the existing behaviour otherwise. The QAT CanShow still rejects design-time clones and still uses ReferenceEquals, so an equal but separate bar never counts as current. The HostForm offsets stay the same: the QAT floatie sits on the bar's bottom edge, and the separator floatie is lifted 7 pixels. The QAT add path still raises no change notification, and I leave that alone rather than mixing it into this change. RemoveFromQatClick still closes the item's floatie before it removes and disposes the item; only the source of CloseFloatie changes.

Where the designer reference lives and how it is set still needs a look. It is probably a field on the shared floatie base class, filled in when the floatie is constructed or attached. Every construction site has to pass it. That includes the floaties created inside handlers, such as the QatFloatieForm handed to the floatie manager in OnSettings. The designer class also has to expose every method used here: GetQatGlyph, GetElementScreenBounds, GetRootControl, GetDesignerHost, InvokeGetBehavior, GetFloatieManager, CloseFloatie, IsControlDecorationEnabled and IsWithinDesignedControl. A floatie left with a null designer would fail on its first CanShow, so construction should never skip it.

A test should open two ribbon designers and show the QAT floatie for the first. Adding an item should change only that ribbon's Qat.Items, and the undo unit should appear in that document's host. A second test should use "Add to QAT" and "Add to hot items" from a group floatie in the second designer. It should check that only the second ribbon's Qat.Items and Qat.MenuItems change, and that the buttons toggle to match. I would also check that the QAT floatie's CanShow returns false when the glyph's current QAT belongs to the other designer.